The subtitle cue list's column layout hard-codes its numbers: the number-column width (32), the minimum action-button slot (22), and the count of action buttons it divides by (5). These duplicate sizing rules defined elsewhere and can silently drift out of sync. The layout should take them from one shared source of truth.

Today `ColumnLayout` returns 32 for `Number` and starts `actionSlot` at 22. On resize it sets `ActionInner` to `w.Action - 10` and computes `ActionSlot` as the larger of 22 and `Math.Floor(ActionInner / 5)`. The 5 is really the number of action buttons in a row, and 22 is the smallest width a button can have. Written as bare literals, they carry no meaning. If a button is added, or the minimum size changes elsewhere, this code keeps dividing by the old count. Other parts of the project are also moving their clamp bounds and defaults onto named constants, so this fits that effort.

I will read the number width, the minimum button width and the button count from the shared subtitle-cue column definitions, so the XAML and this class agree. I am leaving the 10-pixel inner padding alone. The comment's worked examples (150 gives 28, 100 gives 22) still hold only while the values stay 22 and 5. A test should check both of those widths and confirm the slot never drops below the minimum.